The UI test suite has no coverage for the "Jövedelemigazolás táppénzhez" menu item. Nothing checks that opening it for an employee, switching to the certificate tab and loading it produces the right report, so a break in that path would go unnoticed. I want a test that opens the form for the chosen employee, loads the certificate, and confirms the rendered report shows its title, the employee's name and the monthly income. The form should then be closed cleanly, as the other tests do.

The existing helper Szoveg reads a form's private field named "reportViewer", takes its LocalReport, renders it as "Word" (RTF) and reads the text back through a RichTextBox. That works for forms whose viewer has that field name. The sick-pay certificate is different. Its report sits inside a child control held in the form's oepIgazolasControl field, and that control's viewer field is OEPReportViewer. So Szoveg as written can't reach it.

Rather than copy the rendering logic, I'll give Szoveg an optional field-name parameter that defaults to "reportViewer". Existing callers keep their behaviour unchanged. The new test can pass the inner control object and "OEPReportViewer". Szoveg already accepts a plain object, so passing the user control instead of a form needs nothing more.

The test opens the menu with Szamfejtes.Tipus.Alkalmazott and gets the TappenzIgazolasForm through ber.Ablak. On the UI thread it selects IgazolasTabPage in tabControl. It then calls Application.DoEvents so the tab's controls are probably created and laid out before BetoltButton is clicked. After that it renders the text and closes the form with BezarButton, followed by a short wait so the window is gone before the next test.

The assertions check the title "IGAZOLÁS A TÁPPÉNZ MEGÁLLAPÍTÁSÁHOZ", "Név: Kovács Béla" and "Havi jövedelem: 300 000". The income check also confirms the number format and spacing of the fixture's salary as it comes out of the RTF rendering. The text is captured before closing, so the assertions don't depend on the form still being open.